Several scenes in the headless game host are built too thinly to play through. On the Menu, clicking a button does nothing: no script sends the click to the scene's SceneManager, so Status, Quest, Compo, Laboratory and Shop cannot be reached. Quest, Result and Compo also lack objects, parent panels or component links that their main scripts expect, so they fail or misbehave when a run reaches them. Each of these scenes should come up complete enough that a whole story, from the quest tutorial through dungeons, results and crafting, plays in process the way it does in the game.

Right now `RegisterScenes` maps each scene name to a root builder. Most of them only attach the scene's main script through `MainScene<T>`. The Menu builder also adds a `MenuButton` to each child named in `MENU_BUTTONS`, and Dungeon places its spawn points. That is enough for scripts that find things by name. It is not enough where behaviour depends on wiring in the scene itself: on how objects are parented, or on fields that point at other components.

The Menu is the clearest case. `MenuButton` lets `MenuMain` find the buttons, but in the scene each button also carries a `UIButtonMessage` whose target is the root and whose function is the `ChangeScene…` handler. No script sets these up. So in the host, clicking a button never reaches the SceneManager. I'll add a second name table that runs alongside `MENU_BUTTONS`, and turn the loop into an indexed one that adds the message component with `target = root` and the matching `functionName`. The order must match. `m_goReportButton` goes to `ChangeSceneLaboratory`, which is easy to get wrong, so a test should click each button and check which scene loads.

The other scenes break because of where objects sit. `QuestPoint` and `QuestMain` read the map's position through each point's parent, so the seven points have to be created under `Map/`, not directly under the root. `ResultMain.Start` hides the parent of its treasure table. The table therefore needs its own `ItemListPanel` parent holding a real `UITable`, and that table must be assigned to `m_tableItemList`. Otherwise Start would probably hide the whole root. `Child` with a slash path probably creates the intermediate objects, and I should check that it does.

Compo needs the most. `CompoMain` expects four material slots, since an Equip takes up to four materials. It reads boosts through `m_tweenSkillInfo.GetComponent<CompoSkillCheck>()`, and it also keeps `m_skillCheck`. I could add two separate components, but then the boosts would come from one and the display from the other. Putting one `CompoSkillCheck` on `m_tweenSkillInfo` and assigning that same component to `m_skillCheck` keeps them in step. `CompoShow` hides its sprite's grandparent when a craft is shown. If `m_spriteJin` sat straight under the root, that grandparent would lie above the root. I'll put it under `m_goSceneB/Panel` so the hide stays within the show scene. Status, Shop and the other scenes keep their builders as they are.

Tests should start from saves that the game's own code makes in process and play through the story. They should tap the Menu buttons into each scene and go through the quest tutorial into dungeon 1, a Result, and a craft. They should check that the right scenes load and that nothing outside the intended panels gets hidden. Party and crafting rules, such as equipment stats and craft bonuses, get their own direct tests alongside.